The monthly working-day and weekday totals are wrong in two ways. A holiday that falls on a weekend, whose note flag (bHinweistext) is false, still raises the working-day count, although weekends are never working days. When German holidays are switched on together with the Austrian or Swiss tables, a day that is a German holiday skips the Austrian and Swiss lookup. The Austrian and Swiss totals then follow the German calendar rather than their own. Each country's totals should reflect only that country's holidays and only Monday to Friday. The cell should still show as a holiday when any active table marks it.

Today the German branch raises iArbeitstage and iWochentage for a non-holiday with iWochenTag < 6. Its else branch raises iArbeitstage for any holiday without bHinweistext, on any day of the week, so a Saturday or Sunday holiday adds a working day. The Austrian branch has the same flaw. It also calls IstAtFeiertag only when bFeiertag is still false, so after a German holiday it keeps the German bFeiertag and bHinweistext and counts Austria from them. The Swiss branch carries over the same way, and its call to IstChFeiertag is likewise guarded by !bFeiertag.

The cause is that one variable does two jobs. It is the per-country holiday answer that drives the counters, and it is also the combined marker for the cell later on. I keep the single variable rather than adding per-country flags throughout. In the Austrian and Swiss branches I save the incoming value in a local bFeiertagVorher. Then I always ask that country's table and count from its own answer and its own bHinweistext. At the end of the branch I OR the saved value back in, so the cell marking still sees a German (or earlier) holiday. In the German branch, and in the Austrian else-if, I add iWochenTag < 6 so that a holiday without a note raises the working-day count only on a weekday. The Swiss branch already limits its counting to iWochenTag < 6. Only its comment changes, from "unlike" to "as in" the others, and the comments above the Austrian and Swiss branches change to describe the new flow.

One side effect: szFtText, bHinweistext and szKommentar are out parameters, so they are now overwritten by every active table, even on a German holiday. The szFtAtCo and szFtChCo strings come from their own branch's call, which is fine. Any later use of szFtText or szKommentar for the cell still needs a look, because it now holds the last table's result.

Tests should pin down three cases. A German holiday that is not an Austrian holiday must count as a normal working day and weekday for Austria while the cell stays marked. A weekend holiday without a note must not raise any working-day counter. Switching on all three tables must leave each country's totals equal to what that table alone gives.